The analytics tracker loses track of the player's profile when it is turned off and on again. While it is disabled it keeps reacting to resource changes, and on re-enabling it still follows whatever profile it had before, even if a different one is now current. After a profile switch, distance milestones also carry on from the old profile's distance, so they are reported wrongly. Statistics should follow the profile that is actually in use.

Right now FlurryStatTracker subscribes to `onResourceAmountChanged` on the current profile's resources only from OnUserProfileChanged. OnDisable removes the global handlers but leaves that per-profile handler attached, so OnResourcesChanged keeps firing while the tracker is off. When the tracker is enabled again it only re-registers the global events, so a profile change that happened in between is missed. Separately, `lastThreshold` is never reset when the profile changes, so distance crossings compare the new profile's `DistanceTravelled` against the old profile's last threshold.

My plan is to detach the resource handler in OnDisable. In OnEnable, if a profile was being tracked, I run it through OnUserProfileChanged with `InterstellarProfileManager.CurrentSaveGame.Profile` instead of duplicating the subscription code. In OnUserProfileChanged I set `lastThreshold` to the new profile's distance rounded down to a multiple of DISTANCE_THRESHOLD. I still need to check that OnUserProfileChanged drops the old handler first, so the same profile is never subscribed twice. I also need to check that CurrentSaveGame cannot be null at enable time. A test should take the player through a second explored system and check that the out-of-power event reports a time measured from that system's own start, not an earlier one.